The sales commission report for a salesman currently contains every order transaction in the date range, including transactions of clients who do not belong to that salesman or are outside the selected client ids. Those extra rows show up without salesman or client details. The report should contain only transactions for this salesman's selected clients, so commissions are not overstated.

Right now I build clientIds from the salesman's clients, filtered by config.clientids when that list is non-empty. Then I fetch all order transactions between config.StarDate and config.EndDate and map every one of them to SalesComissionReportDTO, without filtering. The foreach that follows fills in salesman and client details by matching on client id. Rows for unrelated clients never find a match, so they stay in the result with only their mapped values. That pollutes a per-salesman commission report. The simplest fix is to filter the mapped result by clientIds before calling ToList. Filtering inside GetOrderTransactions would mean changing a shared service signature, which probably has other callers I would need to check. The stale comments describing the old behaviour also need rewriting.

Edge cases: an empty config.clientids still means "all of this salesman's clients", and that already holds. The SingleOrDefault duplicate-id caveat is unchanged. The fetch still loads the whole date range into memory, which is acceptable for now. A test should put transactions for two salesmen's clients in one range and assert that only the selected salesman's, and selected clients', rows come back, each with details populated.